In the single email question supplier controller, the Create, Update and View actions prepare a new model by initializing its attributes and applying default values. Today they force the base controller's versions of these two steps. If this controller, or a class derived from it, supplies its own version of either step, that version is skipped, so the model can start with the wrong attributes or defaults. All three actions should run whichever version of these steps the controller itself provides. The order of the existing steps should stay as it is.

In each of the three actions, after BeforeModelInstanciation, constructing SingleEmailQuestionSupplierModel with the matching init action and perspective, and AfterModelInstanciation, the code calls ((MVCControllerBase)this).InitializeModelAttributes(). It then runs the action's Process…BoundArguments method and calls ((MVCControllerBase)this).SetModelDefaultValues(). If those members are virtual, the cast changes nothing. If a class declares them with new, hiding the base members, the cast binds at compile time to the MVCControllerBase versions and silently bypasses the controller's own code. The related generated file disables warning 0108, the "hides inherited member" warning, so hiding probably happens in these controllers. That would keep controller-specific initialization or defaults from taking effect.

The fix is to call InitializeModelAttributes() and SetModelDefaultValues() without the cast, so the compiler binds to the most derived visible member. I could instead make the base members virtual and override them. That change reaches into the shared base class and every controller built on it, and it still needs a look to see whether anything depends on the current hiding. Dropping the cast keeps the fix local to this controller. The existing comment in Create says an omitted saveToViewModel becomes false because bound arguments are applied before the defaults. That ordering does not change, and it should still hold once the controller's own SetModelDefaultValues runs. Other generated controllers may use the same cast pattern. They probably need the same treatment, and the generator template should be checked too.

A test should pin down three things. First, in each of Create, Update and View, the controller's own InitializeModelAttributes and SetModelDefaultValues are the ones that run. Second, the sequence stays: instantiate the model, initialize attributes, process bound arguments, then set defaults. Third, in Create, an omitted saveToViewModel still ends up false.